The event-handler code in JupiterSmartSE has piled up noise that hides what it actually does. It casts the target form to Form just to read or set its caption. It names a local tableName3 with an unclear suffix. It declares a variable that is never used. Related code elsewhere in the project has similar clutter. I want this file tidied so the caption handling and the id-0 recovery blocks read plainly, with no change in behaviour, so that later fixes to save, open and export flows are easier to review.

The handler works on targetForm and reaches its window caption in several places. It builds the "save as?" prompt and the "overwrite changes?" prompt from it. It passes it to HasSaveFilePath. It sets it after opening a file, using the file name plus the APPLICATION_EXTENSION. It uses it as the fallback default name when PreDataSet.FilePath is empty. It puts it at the head of the export-cancelled and export-completed message boxes. Every one of these goes through a cast, written as ((Form)targetForm).Text. Elsewhere the code uses targetForm.FormTitle, targetForm.IsSaveMessaging, targetForm.Jcon and so on directly. So the form type is already a concrete class with members, and the cast adds nothing.

I need to be sure dropping the cast does not change which member gets called. If the target form's class hid Text with its own member using new, the cast would be choosing the base Form.Text, and removing it would quietly switch to the other member. I should look at the form class and confirm that Text is not redeclared there. If it is a plain Form subclass, Text resolves to the same Form property either way, and reads and the one write behave as before. The setter case after opening a file matters most, because that caption later feeds the save and export prompts.

The two blocks that recover from CurRecord.Id == 0 each declare a local string tableName3 holding IniParameter.DATATABLE_NAME. They use it to index CurrentDataSet.Tables and the "_id" column of the first row. I want to rename it to tableName. Before doing so I must check that no other local or parameter named tableName is in scope in either enclosing method. Otherwise the rename would not compile, or worse, would shadow something. The logic stays the same: it still reads Rows[0] and converts to Int32. The lookups still use the same table and column names.

In the method that sets the wait cursor and then calls RecordUpdate, openFileRouteOn is set to string.Empty and, by all appearances, never read. I should search that method body to confirm this before deleting it. If the search comes up empty, removing it changes nothing.

The same tidy-up belongs in the other files. The paging form casts IniParameter to Jupiter.InitialParameterMaster when building NewFileName and the path filters and when setting IS_RELEASE, IS_ERROR_SAVE and SAVE_RETRY. If IniParameter is already typed that way, those casts can go. That form also sets osCategory to the bare numbers 0, 1 and 2. That form should assign named values on Common (win32xp, wm6standard, wm6pro), and the search dialog's OsCategory == 2 check should use the same name. Keeping the numeric values identical keeps the tap-mode context-menu behaviour as it is. Small things such as a misspelled region name, an unclear comment tag and a redundant int cast on Width can be fixed along the way.

Since nothing should behave differently, the useful checks are regression ones. The save-as and overwrite prompts should still begin with the current caption. After opening a file the caption should become the file's base name plus the application extension. An unsaved new file should offer its caption, without extension, as the default export name. Opening with a default record at id 0 should still pick the first row's id. A build with no warnings about unused locals confirms the dead variable is gone.